A print reply for a task can throw instead of reaching the client. This happens when another thread releases the task's websocket session just as the reply is being forwarded. Two other problems come with it. Once a task finishes, a later request that reuses the same task id still gets the old waybill list, and entries for finished tasks are never cleared. A notify message without a printStatus list is reported as a failure even though the task status itself is fine. Replies should reach a session that is still registered without crashing. Finished tasks should release their waybill list. Notifies without per-waybill status should still be processed.

When a reply comes in, the handler checks DicPrintSession.ContainsKey(retResponse.state) with no lock. It then indexes DicPrintSession[retResponse.state] again for the null check, the Connected check and each Send, for both the interim copy and the real response. Sessions are removed elsewhere, and in this handler after the final reply, probably under ___LOCK___. So another thread can remove the key between the check and any of those later lookups, and the indexer then throws. The fix is to read the session once under ___LOCK___ with TryGetValue into a local printSession, and use that reference for every Connected check and Send. I prefer this to wrapping the whole forwarding block in the lock, because that would hold ___LOCK___ across network sends. If the session is removed right after I read it, the worst case is one send to a session that is closing, and the existing Connected check covers that. The old condition also included retResponse != null. Since TryGetValue now dereferences retResponse.state directly, I still need to confirm that retResponse cannot be null at that point.

The waybill list in dicTaskLogistics is added on the first request for a task id and skipped on resends. Nothing ever removes it, so a reused task id keeps the stale list and the dictionary only grows. I will remove the entry in the same final-reply branch that drops the session, under ___LOCKLogistics___, which is probably the lock that guards the add as well. I will also update the comment on the add so it says the list is kept until the task's final reply. Entries for "print" replies stay, as the sessions do, so later notifies can still find them.

In the notify parser, notifyResponse.printStatus.Select throws when the array is missing, and the surrounding handler turns that into a failure report. Using a null-conditional Select leaves logisticsResults null while the task-level status mapping still applies. The forwarding branches in this handler only send the interim rendering copy when logisticsResults is non-null and non-empty, so a null list should simply skip that copy. Any other consumers of logisticsResults still need a look for null handling.

A test should remove the session from another thread between registration and reply, and check that nothing throws. It should also check that a resend after the final reply registers a fresh waybill list, and that a resend before it keeps the original list. Finally, a notify without printStatus should produce a response whose status comes from taskStatus and whose logisticsResults is null, not a failure.